When the players reach a roguelike floor's transfer zone, nothing marks the end of the floor. The floor's results are never shown, and the players are never moved on to the next floor. Entering the transfer zone should show the floor's results and then take everyone to the next floor.

The level setup code here already runs room setup for RogueLike_TestMoset, but it does nothing special for the transfer zones. RogueLike_Transfer resolves to one of the MidPath zones, which probably span RogueLike_MidPathPillarToPillar through RogueLike_MidPathFinalToFinal in the enum. So after loading, the player simply stands in the zone. I'll check the zone against that inclusive range with >= and <=. That relies on the enum keeping those members contiguous and in that order, which I still need to confirm. On a match, I set xLevelMaster.xZoningHelper.xCutsceneOnLoad to the _RogueLike_FloorTransferRun cutscene.

In the cutscene library, any name starting with "_RogueLike_FloorTransfer" builds one plain transfer scene. It creates a FloorScoreBagman, waits indefinitely, and ends by zoning to RogueLike_NewFloor at spawn point 3. Using one scene covers run, teleport and fall alike, since none of them has separate scripting yet. A test should confirm three things: every MidPath zone gets the scene, other roguelike zones don't, and leaving the results screen loads the next floor for both host and clients.